In the drag handler of the movehit script, the field `oldMousePos` is misleading. It does not hold a previous mouse position. It holds the offset between where the cursor grabbed `t1` and the texture's own x position. Rename it so the dragging code reads correctly, without changing behaviour.

When the mouse button goes down over `t1` (checked with `HitTest`), the code stores the normalized mouse x minus `t1.transform.position.x`. While dragging, it sets the texture's x to the current normalized mouse x minus that stored value. This keeps the grab point under the cursor instead of snapping the texture's origin to it. So the field is a grab offset, yet it is named `oldMousePos` and sits next to `newMousePos`. That naming invites the wrong reading that it is the previous frame's cursor position, and someone might "fix" the arithmetic into a per-frame delta.

The fix is a pure rename to `grabOffset` in the declaration, the mouse-down assignment and the drag update. `newMousePos` keeps its name because it really is the current mouse position. The field is private, so no other code or serialized data should depend on the name. Drag behaviour has to stay identical: grabbing off-centre and moving the mouse should still keep the same relative offset.